The statement-building loop in the KT form fills the wrong cells when the output table does not have the extended column layout. For the listed units it always copies source columns 6 onward, even when the selected column mode does not call for them. The sender phone, collected amount, COD amount and ttdn values are then written by position, so they can end up in the wrong columns or fail. These cells should be filled only in the mode that uses them, and the four values should always land in their own columns. Unit 710 should also take the same path as 720 and its neighbours in the later unit check.

Right now the loop copies the first six cells of each tableE row into w, a new row for myDT_BK. It then checks a long list of ma_dvi codes (200, 210, 230, the 14x, 25x, 53x and others, ending with 560 and 800). For those units it also copies cells 6 onward. A second unit check (510, 140, 950 and others) then sets cells 12 to 15 by position, reading dthoai_gui, tien_thu, tien_cod and ttdn from the source by name. So the reads use column names but the writes rely on positions.

The first check never looks at which column layout is in use. There is a b_so_cot value in scope, and I take it to pick how many column groups the statement shows. The extended cells only make sense when it equals 1. When it is anything else, myDT_BK is probably built with fewer or different columns, and copying cells 6 onward by index either fills unrelated columns or goes out of range. The same mismatch explains the positional writes to 12–15: they only match when the extended block is present. Without it, those indices point at different columns or at none.

I want to keep the existing unit list as it is and wrap the whole OR chain in one more set of parentheses, then add the b_so_cot == 1 condition. The extra parentheses matter. Without them the && would bind only to the trailing 800 test and leave every other unit unguarded. For the four trailing values I'll write into myDT_BK by column name, the same way they are already read from tableE. That makes them independent of how many columns come before them. I considered working out an offset for each mode instead, but that would mean repeating the layout knowledge in one more place. Name-based assignment is the smaller and sturdier fix.

Separately, the later unit list that runs 570 to 572 and then 720, 590, 730 and so on skips 710. Unit 710 should behave like its neighbours, so I'll add it next to 720. I won't touch the rest of that list. It has repeats such as 260, but they are harmless in an OR chain.

There is one edge case with name-based writes: myDT_BK must actually define dthoai_gui, tien_thu, tien_cod and ttdn whenever the second unit check passes. If it doesn't, DataRow throws instead of quietly writing to the wrong place. That is better, but it means I need to check where myDT_BK's schema is built to confirm those columns exist for 510, 140, 950 and the other units in that branch, in every b_so_cot mode. Units that appear in both lists but run with b_so_cot other than 1 will now skip cells 6 onward, so those cells stay empty. I need to confirm that matches what the report expects.

A test should build statements for a unit in the first list with b_so_cot set to 1 and to another value. With 1, cells 6 onward should be copied. With the other value, they should stay unset. For a unit in the second list, the phone and the three amounts should appear under their named columns whatever the layout. A case with ma_dvi 710 should confirm it now follows the same branch as 720.